When a video clip is loaded from the Android data folder instead of streamed assets, the debug "Found File" check always reports false, even when the clip is on disk. The stream-loading call also reports failure every time. Both should report the real state.

In the branch where Define.DoingFromStreamedAssetsFolder is false, MP4_Path is rewritten to "file://" plus Define.androidDataPath plus the original relative path. Only after that does the debug line call System.IO.File.Exists on androidDataPath + "/" + MP4_Path. By then the path carries the prefix twice, along with a URL scheme, so the check can never succeed. The fix is to run the existence check first, on the plain relative path, and then turn it into the file:// URL. The URL that later code receives is the same as before.

The stream method calls LoadVideoFromFile(playWhenDone) and then returns a hard-coded false, so callers can never tell whether loading worked. It should return streamReady instead. That is probably only true here if LoadVideoFromFile sets it synchronously, and I still need to check that. A test should place a clip under the Android data path and confirm that the debug output reports it as found.